When a scope element is empty, such as an action's settings element written as an open tag followed directly by its close tag, reading it does not stop at the close tag. It runs past into whatever follows, so later sibling elements are lost or misread. The read should end at the scope's own end tag, leaving the reader on the next sibling.

The loop processes an element first, either through a handler keyed by reader.Name or through SkipElement. Only after that does it check for EOF and look for the scope's end tag at the starting depth. For an empty scope, the reader already sits on the matching EndElement when the loop begins. That end tag goes to SkipElement, or to a handler, before the check ever runs. The reader then moves past the scope's close and keeps consuming siblings, perhaps until some later end tag happens to match or EOF is reached.

My fix is to move the EOF and end-tag checks to the top of the loop, so they run before any element is read. The depth comparison stays, so a nested element with the same name still does not close the scope early. For non-empty scopes this should behave the same, because after each handled element the check simply happens at the start of the next pass. A test should read an empty FacebookAction inside ACTIONS. It should assert that Name stays null and that the reader is left on the following NAME element.